Header names such as "Authorization" and the "Bearer" prefix are typed as raw string literals in several places across the service client. The same is true of the services namespace URI. A typo or a renamed header would silently break token handling. Every use should draw on one shared definition, so the names stay consistent across readers and writers.

GetTokenFromHeader currently reads the header named by the literal "Authorization". If the value is assigned, it strips every occurrence of "Bearer" with a case-sensitive Replace and trims the result. The message inspector writes that same header elsewhere as string.Format("Bearer {0}", ...), along with CorrelationId, Lang and IdentityInfo, and reads AuthenticationResult from the reply. Reader and writer only agree because the literals happen to match. I'm moving them to a StringConstants class under the Client.Constants namespace and importing it here. I'm keeping the bare Bearer token for the strip separate from a BearerFormat used for composing the header.

The behaviour must not change. Replace stays case-sensitive and Trim is still applied, so the existing comment about removing every "Bearer" still holds. The constants need to be plain const strings, because attribute arguments like Namespaces.Services must be compile-time constants. A test should round-trip a token: write it with BearerFormat, then read it back with GetTokenFromHeader. It should also confirm that a missing header returns null.